The main window's code does not hang together. Event handlers and other forms refer to MainForm controls by names that the form does not declare. The power search wizard's folder import, for example, uses the main form's open-file dialog under a name that does not exist, and the action pane's context menu name is misspelled. Because of this, the project will not build cleanly, and action-pane handlers such as Open, AutoHide and the builtin report buttons cannot be wired up. MainForm's control names should be consistent, spelled correctly, and match what the rest of the code uses.

MainForm's designer partial declares its controls as Friend WithEvents fields, and several of those names disagree with the code that uses them. The help provider is hlpHelpProvider and the file dialog is dlgOpenFileDialog. The print image list is just img. The action pane's context menu is CMenuForActonPane, missing an "i". The archive drop-down items have mixed-case, numbered names such as ARKHiveBuiltinreportsMenuItem1, ARKHIVEPermissionMenuItem1 and ARKHIVEUsergroupsMenuItem3.

The handler code needs to wire up by name. SyncMenuChecked should run on the action pane menu's Opening event, so its Handles clause has to name the menu field, and I want that field spelled CMenuForActionPane. frmPowerSearchWizard's ImportFolderPathsFromFile currently reaches for MainForm.dlgCommonDialog, and no field of that name is declared. I'm pointing it at OpenFileDialog1 and renaming the dialog field to match. I'm renaming the help provider to HelpProvider1 in the same step. Nothing shown here refers to that name, but I'd rather its call sites were checked than left to drift.

I could rename the callers to the existing field names instead. But CMenuForActonPane is a typo I don't want to spread into Handles clauses, and the archive items' numbered, inconsistently cased names are hard to read. Fixing the declarations once is cleaner, so img becomes imgPrint and the archive items become ArchiveBuiltinReportsMenuItem, ArchiveStandardReportsMenuItem, ArchivePermissionsMenuItem and ArchiveUserGroupsMenuItem. I'm leaving ARKHIVE, ARKHIVEResourcesMenuItem2 and ARKHIVEDomainsMenuItem4 alone for now. Those new names probably match what other code already expects, but I still need to confirm that for each of them.

Other code has to line up with this. In VB a WithEvents field must be assigned under the same name in InitializeComponent. Every property set, Items.AddRange entry and Controls.Add that uses the old names has to move too, or the form won't compile. I need to walk that initialization code for each renamed field. I also have to search the project for old references such as img and the archive item names. Beyond renames, the action pane handlers gain Handles clauses: TvwActionStandard.AfterSelect and NodeMouseClick, cmdOpen.Click and cmnuActionOpen.Click, CMenuForActionPane.Opening, and the builtin table buttons' Click. A few stale references in MainForm code and the power search wizard also need pointing at real controls: ctxMenuStrip, ShowActionPaneMenuItem, msg, and the old search menu handlers. In the permission wizard, some labels and buttons are declared but no longer wanted, and I'm dropping those declarations. Any leftover use of them needs to go as well.

There are edge cases. OnActionNodeActivated calls OnActionNodeSelected directly and now also handles cmdOpen.Click and cmnuActionOpen.Click. OnActionNodeSelected itself handles AfterSelect, so I should check it doesn't run twice in a way that matters. It clears the selected report name on entry, which probably makes a repeat call harmless, but that deserves a look. When it is called from OnActionNodeActivated, the sender is now cmdOpen even when the trigger was the menu item. Any sender-dependent logic inside OnActionNodeSelected should still behave. The comment above that call still mentions mSNewSearch and needs updating to match. Also, if the designer file is regenerated, the new names have to stick, so they must be the designer's own Name values and not just field names.

To verify, the first check is that the solution compiles with no unresolved identifiers. After that I'd check behaviour by hand. Opening the action pane context menu should set cmnuActionAutoHide's check from _isUpdating. Selecting, clicking and opening a node in TvwActionStandard should each reach the selection logic. The power search wizard's import button should show the main form's file dialog with the text filter and pick up the chosen file name. The archive menu items should still open their reports.